The robot NPC AI classes (battle tank, droid hunter, light tank, hedge hopper) each declare their own `_someEmerald` field and otherwise share nothing, so code that handles the emerald an enemy carries has to treat each type separately. They should share one base type for that. The battle tank's laser-freeze slowdown also reads an ice-tower slowage value by a name that no longer matches the global one.

Right now `s_AI_npc_rw_BattleTank` derives straight from `MonoBehaviour` and declares `public GameObject _someEmerald` itself, just like the other rw robot classes. Nothing ties the copies together, so probably every drop or pickup path has to know the exact component type. I want these classes to derive from a shared `s_AI_npc_rw_EmeraldCarrier` class and drop their own `_someEmerald`. The base class still needs a look. It has to extend `MonoBehaviour` and expose `_someEmerald` as a public serialized field under the same name, so that inspector references and existing `_someEmerald` accesses still resolve. Callers that cast to a specific tank type can then move to the base type, and that call-site work still needs a look. A test should confirm that an emerald assigned on a prefab survives the reparenting.

In the freeze-from-laser coroutine, the animation speed is scaled by `Global._icetower_slowage / 100f`. The field it should read is `Global._icetower_percentslowage`, which the new DroidHunter and LightTank freeze routines already use. I'm switching the BattleTank routine to that name so all of them slow animations the same way. A test should check the animation speed during a freeze is `walkAnimationSpeed * _icetower_percentslowage / 100`.